On a device whose culture writes decimals with a comma, such as German, the player never finishes loading. The server sends numbers like the rating or a truck's fuel with a decimal point, and the game waits forever. Loading should work on any device culture.

storeAllDetails runs on a worker thread and parses the server's XML with float.Parse, which follows the device culture. Under de-DE, "2.5" fails or misreads, an exception ends the thread, and LOADED_USER stays false. updateHeader then keeps polling every 0.02 seconds for good. I could pass InvariantCulture to every float.Parse call, but there are many, and any new one would bring the bug back. Setting CurrentCulture to InvariantCulture at the top of storeAllDetails covers the whole parse in one place. It only affects this thread, which is created just to run the method, so Unity's main thread keeps the device culture for display.

I also reset LOADED_USER to false before starting the thread. A second load then cannot see the flag left true by the first one and read half-parsed data. The test should set DefaultThreadCurrentCulture to de-DE, load the player, and check that the rating is 2.5 and the truck's fuel_left is 320.5. The fixture must reset that default to null between tests.